When the main window runs under Mono, the search text box in the toolbar collapses to about one pixel wide while it is empty, so nobody can click into it to type a search. It should keep the width it is given in the designer, as it does on .NET.

The form constructor wires up the toolbar controls' events, including KeyDown on toolStripTextBoxSearch, but nothing it does here affects the box's size. The designer gives the box a width with AutoSize turned off. Mono seems to ignore that width and sizes the hosted text box to its content instead. With no text that leaves a one-pixel strip that a mouse can't hit, so the search is effectively unreachable.

I don't want to rebuild the layout or special-case Mono. The simplest fix is to set a MinimumSize on the inner TextBox equal to toolStripTextBoxSearch.Width, read right after InitializeComponent has applied the designer values. I leave the height at 0 so only the width is constrained. On .NET the box already has that width, so this should change nothing there. If the designer width is ever changed, the floor follows it automatically. I'll add a short comment explaining why the line exists. Testing is manual: launch under Mono, check that the empty search box shows at its designer width and accepts clicks, and check that the .NET layout looks the same as before.